The VIP card page in CarpaClient.Other.VipCard still reaches the bill web service and the business common service through the CarpaServerScheme and CarpaServerCommon namespaces. Those services are being consolidated under the CarpaServer namespace, so the page has to follow the move to keep building and saving bills.

Right now the BillService property builds a CarpaServerScheme.Bill.Proxy.BillWebServiceProxy. When stock locations are in use, the row handling creates a CarpaServerCommon.Common.Proxy.BusinessCommServiceProxy and calls IsKtypeUseSL with the chosen Ktype. The services have moved into the CarpaServer tree, so these old references break. Elsewhere in the project, a lower-casing helper, FromHashToLower, is being added next to the hash utilities in CarpaServer.Common, which suggests the saved-bill reply is now read from CarpaServer code.

I'll switch the bill proxy to CarpaServer.Bill.Proxy and the common-service proxy to CarpaServer.Other.Proxy, keeping the same class names and the same calls. I'm not adding an alias or a compatibility shim, because that would keep the old namespaces alive. I still need to check that the moved BusinessCommServiceProxy keeps IsKtypeUseSL with the same return convention, where 1 means the Ktype uses stock locations. A test should save a VIP card bill and confirm the stock-location check still runs when SysCon.UseStockLocation is set.